The `#if REPEAT` markers in our model partial classes say where each excluded block is really built. Today they point at files by an old scheme: usually `<Model>.2.cs`, and in a couple of places a numbered name such as `022_BankPaymentBeneficiaries.cs`. Those pointers are going stale as the generated partials move to a single, predictable per-model naming convention. Anyone following a marker to the real definitions of a model like BillPeriod should land on the right file. Please bring every marker in line with the current convention. Compiled behaviour must not change.

In this file the BillPeriod partial class has several blocks wrapped in `#if REPEAT`. They cover the `[Table("tbBillPeriod", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, the `BillTrackerBillPeriodFKs` navigation helper, the `SysDataSP` property with the `ALL`/`RowFirst`/`RowNext` builders, and the scalar properties starting with `EntryID`. Each block carries a trailing comment saying it is "built in BillPeriod.2.cs". Those blocks are probably kept out of the build because `REPEAT` is not defined. The comment is the only thing telling a reader where the live definitions are. The private `_SysDataSP` field sits outside any guard, so it is compiled here.

The problem is that these pointers follow a naming scheme that is being dropped. The "built in" target is moving to `<Model>.Mapped.cs` for every model. The scheme was never consistent anyway. Most models say `.2.cs`, but BankPaymentBeneficiaries points at `022_BankPaymentBeneficiaries.cs` in both the model and the search class. A stale pointer sends whoever is editing a model to a file name that no longer matches. That is exactly when someone is deciding which copy of a property or attribute is authoritative.

I am only rewriting the comment text after `#if REPEAT`. I leave the directive, the guarded code and the symbol alone. I considered removing the duplicated blocks entirely, or defining `REPEAT` somewhere to check the copies. Either would change what compiles, and the task is explicitly non-behavioural. The guarded copies also work as inline documentation of what the mapped partial holds, so keeping them is still useful. For this file, all five markers get the BillPeriod.Mapped.cs name. The mixed indentation of tabs and spaces stays as it is.

The same edit has to reach every model and `_Search` class that uses the pattern. That includes ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and the rest. Guards written at column zero, like those in GatePass and GoodsClassification, need the same rename. The numbered BankPaymentBeneficiaries case becomes BankPaymentBeneficiaries.Mapped.cs, not a `.2.cs` form. I still need to confirm that each `<Model>.Mapped.cs` file actually exists under that name, or is being renamed alongside this work. Otherwise the new pointers are just as wrong as the old ones. A project-wide search for "built in" comments that do not end in `.Mapped.cs` should turn up any I miss.

Nothing here needs a runtime test, because no compiled token changes. The useful check is a build that produces identical output without `REPEAT` defined. A lightweight repository check could also assert that every `#if REPEAT // built in X` comment names a file that exists and follows the `<Model>.Mapped.cs` pattern. That keeps the pointers from drifting again.